The callback action that handles the Sepehr gateway's return reads the `invoiceid` and `respcode` request parameters into locals named `RefNum` and `ResNum`. Those names belong to a different gateway's vocabulary and do not describe what the values are here. Anyone reading or debugging the payment verification flow has to keep translating the names in their head, which makes it easy to mix up the invoice/order id with a reference number. The locals should be named after what they actually hold. Behavior must not change at all.

Right now the action pulls four values from `Request.Params`: `tracenumber`, `invoiceid`, `respcode` and `digitalreceipt`. The invoice id lands in a local called `RefNum` and the response code in `ResNum`. `RefNum` is then parsed as a long to load the `Csh_OnlinePayment` header and its `Csh_OnlinePaymentDtl` rows. It is passed to `Payment.UpdateOnlinePayment`, assigned to `ViewBag.OrderID`, and handed to `Payment.InsertCachAndCredit`. `ResNum` drives the `switch`, where "0" is the success path that builds a `SepehrIPG.FunctionRequest`. Reading the code, you would guess `RefNum` is a bank reference and `ResNum` a reservation number. Neither guess is right, and the real bank-side reference is `TraceNumber`.

The fix is a pure rename. `RefNum` becomes `InvoiceID` and `ResNum` becomes `RespCode`, matching the parameter keys they come from. I prefer this to adding comments or a small wrapper object. The names are the whole problem, and a one-to-one rename keeps the scope tiny in a payment path where I do not want to touch logic. I leave `TraceNumber` and `digitalReceipt` alone because they already describe their contents. The parameter keys stay as they are, since the gateway posts them.

I need to catch every use. That means both `long.Parse` calls, both `Convert.ToInt64` calls, the `ViewBag.OrderID` assignment and the `switch` expression. The section between the switch and the success block, and the success branch inside the switch, probably refer to these locals as well. For example, the `FunctionRequest` is probably filled with the invoice id there, so that code still needs a look. The compiler will flag any leftover reference, because the old names will no longer exist. `ViewBag.OrderID` is a view contract and keeps its name, so views are unaffected. The parsing behavior is unchanged, including what happens when `invoiceid` is missing or not numeric.

Since nothing functional changes, a test should confirm existing behavior holds. A callback with `respcode` "0" and a valid `invoiceid` should still update the payment, set `ViewBag.OrderID` to that id and credit the customer. A non-zero code should still take the error path.